Our game code finds its singleton controllers, such as sound, ambient music, resources, levels, notifications and tutorial, by searching the scene with FindObjectOfType every time it needs one. This happens in property getters, in popups, in bonus coroutines and in map generation. Each call is a scene scan, and it also hides how the controllers depend on each other. I want every system to reach these controllers directly, through references set up once at startup, with the same behaviour as now.

Right now GameRoot.Awake builds each controller with Create<T>(name) and throws away the returned instance. Every consumer then finds the controller again at runtime. GameController.Floor calls FindObjectOfType<LevelsController>() on each read. MapGenerator.Create looks up ResourcesController for every floor. SettingsPopup, Ad, EndPortalBonus and SideButtons each scan for SoundController or AmbientMusic. Some of these calls pass true to include inactive objects and others do not, so the same lookup behaves differently depending on where it is made.

Since Create<T> already returns the component, I'll keep those return values in a static Controller holder inside Awake, one field per controller. Making each controller expose its own static Instance is the other option, and the code already does that for GameRoot and GameController. But that spreads assignment across many Awake methods, and the order becomes unclear. A single place in GameRoot, in creation order, keeps the order explicit. LevelsController also owns map and sequence, so I'll expose those as well, and build the MeshCreator there from sequence.cubes. This relies on LevelsController filling map and sequence during its creation, which I still need to confirm. I'll leave Ad, NpcController, PromoController and the other helpers unstored for now.

Order matters. Anything that reads Controller.x inside its own Awake will see null if it runs before x is created. LevelsController is created after GameController, so GameController must not touch Controller.levels early. Floor is a lazy getter, so it is probably fine. TutorialController comes last, but BonusFloorsController reads it in Start, which should be safe. A test should check that every Controller field is non-null after GameRoot.Awake, and that toggling sound or music in settings still reaches the same instances.